Every time a screenshot is shared, a new texture is created and never freed, so memory grows with each share. The shared file is a PNG, but the Android share intent labels it as a JPEG, which can confuse receiving apps. Both problems should be fixed.

In the share flow I read the screen into `tex` with `ReadPixels` and call `Apply`, then encode it with `EncodeToPNG`. After that I never release the texture. A Texture2D created at runtime is not collected just because its reference drops, so each share leaves a full-screen texture in native memory. Once I have the PNG bytes I no longer need the texture, so I destroy it right after encoding and before re-enabling `ObjectsToDisable`. The save path follows the same capture-and-encode pattern with `screenTexture`, so it needs the same `Destroy` call after encoding.

The Android intent calls `setType` with "image/jpeg", but the bytes are PNG. I change the type to "image/png" so it matches the content. A test should check that repeated shares and saves do not keep adding Texture2D instances, and that the intent's MIME type is "image/png".